The setup for "an employee is back from a trip with one find (item 1001), trip page open" is written twice. One copy is a private helper in the new-game tests, and the other is inlined in the throw-on-good-input test. They can drift apart. Both test classes should share a single version of this setup.

Today NewGameAndGoodInputTests has a private static helper that fills trip slot 1. It sets employee 12, a start three hours ago and a back-end time one hour ago, and puts item 1001 in the trip's item map. It marks employee 12 as working state 6 on floor -100, rigs a single LeftSideButtonManager, and returns StaffTests.TripPage(). ATripsFindsAreKeyedAndTabbedByTheItemCounter in ThrowOnGoodInputTests repeats all of that inline. It only adds two inventory tweaks between the employee setup and rigging the manager.

I'll move the helper into StaffTests as an internal static method beside TripPage and Rig, since that is where the staff fixtures already live and both classes already call into it. The inlined test then calls it after its inventory tweaks. That reorders them before the trip setup, which should not matter because they touch the employee item map and max inventory, not the trip. Each test should still pin down what it did before: item 1001 ends up in the employee item map after Collect, and the next key comes from the counter in setting 7100.